Console log entries for color and printer resource operations are keyed by an inconsistent mix of ad hoc log type names. Each operation should be logged under the new unified operation log types, so that logs group predictably by resource and action and stay easy to audit.

In the color replace profile save path, the edit case logs OriginalName and the creation case logs Name. Both go through ConsoleLogGenerator.Current.AddLog, using ResourceManager_DeviceLinkEditorReplaceModify and ResourceManager_DeviceLinkEditorReplaceCreate. Those names are unclear: they say "DeviceLinkEditor" although the code is saving a color replace profile. Across the project, other call sites use similar one-off names such as UserTrcEdit, DensityAdjustCreate and ExportExecute. The log types are being moved to a scheme shaped like operation, resource area, resource and action. Here that means the color replace EDIT and NEW entries under the CLRRSC area.

I am swapping only the enum member. The arguments stay the same: OriginalName for an edit and Name for a creation, as the comment says, and the call that follows, UpdateColorReplaceProfile(completed), is left alone. The other call sites move at the same time. I still need to check that the enum defines the new members and that any message resources tied to the old names carry over. A test should confirm that an edit logs the edit type with the original name and a creation logs the new-registration type with the new name.